Two flip-card tests each carry their own copy of the loop that matches every pair on the board. The copies differ only in how long they wait after each pair. This makes the tests harder to read and easy to let drift apart. I want the pair-matching steps written once and shared, with each test stating only its wait, and no change in behaviour.

Right now `WithEveryPairMatchedTheTrainLeavesTheLevelUpShowsAndTheNextSortLoads` and `BackRightAfterTheLastMatchLeavesTheStartMenuPlaying` both do the same steps. They take `Cards(ToFlipCard())`, group the transforms by `name`, materialise the groups with `ToList`, tap the first and last card of each group, then call `Host.Wait`. The only difference is the wait: 1.5 seconds in the first test and 0.6 in the second. I'll pull this into one static helper next to `Tap` and `Back` that takes the wait as a parameter.

Each test's timing matters to what it checks. The second test wants to act right after the last match, so its wait is short on purpose. The first test gives the level-up sequence more time. So a single fixed value won't work, and the wait has to stay a parameter. I'll keep the `ToList` on the grouping so the groups are built before any tap happens. Tapping probably changes the scene, and that shouldn't affect the enumeration. If a name ever has only one card, `First` and `Last` return the same card. That behaves as it does today.

Each test's local `List<Transform> cards` goes away. The `using` directives probably still need a check, since `List` may be used elsewhere in the file. No new test is needed. Both existing tests should pass exactly as before, because the sequence of taps and waits stays the same.